The program interpreter in the WelneZa namespace works, but its parsing helpers are cluttered. InterpretProgram carries a result flag that is only ever false until the final line. Each section finder (motor, homing, limits, gains) copies the split length into a throwaway local and then branches on it with an if/else that just returns true or false. This makes the code harder to read and review. I want the same behaviour written more directly. The error codes, the order of the checks and the results of parsing must stay exactly as they are.

Right now InterpretProgram declares a bool retcode set to false. Every early exit returns it after setting ErrorCode to 1 through 5, depending on which section finder failed. Near the end it sets retcode to true, just after assigning CFG_UserUnit, and returns it. The variable never carries any real state: on every failure path it is false, and on the single success path it is true. Returning the literals false and true directly says the same thing with less indirection. It also removes the chance that someone later moves the assignment and changes the meaning by accident.

The finders repeat one pattern. I_FindHomingStr, I_FindGainStr and I_FindLimitStr each find their marker line, strip the prefix and the closing parenthesis, and split on commas. They then store the array length in an int n and return true if n equals the expected count (5, 5 and 4), otherwise false. I can fold each of these into a single return of the length comparison with no change in meaning. For gains I keep the field-order comment, the "gains(ff,GI,GP,GV,FT)" note, on the return line, because it documents what the five fields are. The fall-through after the foreach loop, when no marker is found, stays as it is.

I_FindMotorStr is slightly different. It resets CFG_ControllerID to 0 and CFG_ControllerIsServo to false, then branches three ways. With 8 fields it is the servo controller 4. With 7 fields it is controller 5. Otherwise it falls into the existing else path. A single boolean expression cannot hold this, because it has side effects. So I only drop the local n and compare MotorParams.Length directly in both conditions. The resets still happen before the comparison, so the state on the failure path is unchanged. I considered a switch on the length, but it would reshape more code than the cleanup needs.

The edge cases are the same as before, since Split always returns at least one element. An empty parameter list still gives a length of 1 and fails every count check. Extra commas still fail the exact-count checks. The comment about ErrorCode says each failing step overwrites whatever a finder set. That still holds, because the assignments stay ahead of each early return. No other file should need to change, because the signatures and the public return values are the same. The stray whitespace on the removed declaration in I_FindLimitStr also goes.

Tests should pin the behaviour down, not the structure. For each finder they should check that the exact expected field count returns true and that one more or one fewer returns false. For the motor line, 8 fields should give controller 4 with servo true, 7 fields should give controller 5 with servo false, and any other count should return false. InterpretProgram should return false with ErrorCode 1 through 5 when each section in turn is missing or malformed. The gain check should only apply when the controller is a servo. A complete valid program should return true.